When game sound is turned off in settings, the cart can't jump: its ground check never reports it as grounded. Being on the ground should depend only on touching the ground, not on the sound setting. The sound setting should only decide whether the wheel audio plays.

In cartGroundCheck.OnTriggerStay2D, the line that sets cartController.OnGround to true sits inside the check that PlayerPrefs "gameSound" is 1 and Time.timeScale is not 0. The same block also enables the wheels' AudioSource. So a player who mutes the game never gets OnGround set by this trigger, and pressing W does nothing. The fix is to set OnGround before that condition and leave only the AudioSource enabling inside it. I don't want to drop the sound condition altogether, because muted players should still get silent wheels. The timeScale part of the condition still gates only the audio. Whether the cart should be able to go grounded while paused probably needs a separate look.

In the cart test, right after the existing mid-air Jump check, I'll step a frame and set gameSound to 0. Then I'll keep the wheels in the ground trigger and tap W. The test should assert three things: OnGround is true, the wheels' AudioSource is still disabled, and the vertical velocity is 15. Afterwards it sets gameSound back to 1 so the later down/downUp assertions run under the usual setting.